The two loops that build per-group microphone responses use names that hide what they hold. The loop's current latitude cluster is called `el`, which reads like a speaker element, and that is confusing because element filters are handled right next to it. The converted result is called `res1`, which looks like a typo for the engine output `res`. Anyone reading or reviewing these loops has to trace each variable back to see what it is. The loops should read clearly, with names that say what each value is. The responses returned must not change in any way.

Both loops walk `latCluster` by index and take the current `MISADEX.SM.Types.LatitudeCluster` into a local called `el`. They slice the matching cluster filter with `clusterFilters.GetRange(k, 1)` and build element filters. Then, for each point, they call `AcousticEngine.FrequencyResponseWithPhase` with that cluster, copy the point coordinates and index into a new `MicrophoneResponseData` called `res1`, fill its frequency and impulse lists and delay fields, and add it to `responsePerCluster`. At the end of each cluster the list goes into `out_response` under the cluster's `name`. Nothing about this is wrong at runtime. The trouble is only in how it reads.

`el` is the worst of the names. In this code "element" has its own meaning: there is `input_element_filter` and per-element filtering near the same spot, so `el` suggests a speaker element when it is actually a whole cluster. `res1` sits right next to `res`, the engine output, and the two are easy to mix up while reading the copy code, as in `res1.delayCompensationMillisec = res.DelayCompensationMillisec`. I'll rename `el` to `cluster`, which matches its type and fits `clusterFilterPerCluster` and `responsePerCluster`. I'll rename `res1` to `microphoneResponse`, after its type `MicrophoneResponseData`.

I'm keeping this a pure rename in both loops. The two loops are nearly the same, and it is tempting to fold them into one shared helper. That would be a structural change, though, and it needs its own review of how the loops differ; for one, the comment in the second loop says the keys there also include matrix groups. Mixing that into a naming cleanup would make the review harder and the risk larger. I'm also leaving `res`, `frequencyDomain1` and `timeDomain1` alone. `res` is clear enough once `res1` is gone, and the lambda locals are small and local. I'll change both loops the same way so they still read alike.

The edge cases are about the renames themselves. `cluster` must not clash with any other name in the enclosing method. I'll check that each method has no other local, parameter or lambda parameter called `cluster` or `microphoneResponse`, because C# would reject that. The lambdas use `x` as their parameter, so they shouldn't clash. Every use has to move together: the engine call argument, the `out_response.Add` key that reads the cluster's `name`, and every field assignment plus the final `responsePerCluster.Add`. If one is missed, the build breaks rather than the behaviour changing quietly, which is reassuring.

Nothing outside these two blocks should need to change. The names are local to each loop body, the public result type and its fields stay the same, and the keys in `out_response` still come from the cluster's `name`. The existing comments mention group names and the lazy `Select` calls but not the old variable names, so they stay accurate as they are.

Since behaviour doesn't change, the main check is that the project still compiles. Beyond that, a test should pin down that both endpoints return the same output for a fixed input: the same keys in `out_response`, in the same order, and for each point the same `x`, `y`, `z`, `idx`, frequency and impulse lists, and delay values. If a regression test like that already exists for these calls, running it before and after should be enough. If not, a small one with a couple of clusters and points would make later refactors of these loops safer.